The Mercos integration form has no automated coverage for two of its setup actions. Importing Mercos users should link each one to the AGE team member whose e-mail matches, record the Mercos id and the admin flag, and flag the rows with no match. Creating the custom order fields and the "Integrado" status should create them only once, report clearly on a rerun, and keep the status id stored in WebAPI. Some of these steps show message boxes from a background task, which the current test tooling cannot answer. Regressions here would silently duplicate records in Mercos or break seller mapping.

The tests for this form already follow a pattern: `AppMercos` sets up the application and gives back a clean-up, `AbreMercos` opens the form, `RegistroMercos` and `RegistrosMercos` write and read the JSON files that stand in for the Mercos API under `PastaMercos`, and `Mensagens` runs an action and gives back the text of the message boxes it raised. I want to add two scenarios on top of these helpers: the seller import, and the creation of the custom extras and the "Integrado" status.

For the seller import, I insert a `Colaborador` with a unique e-mail and `EhEquipe` and `Vender` set, then write two `usuarios` records. One has that exact e-mail, with `administrador` true. The other has the same e-mail with an "x" prefix, so it matches no one. After `GetVendedores` fills `FGrade` and `cmdImportar` becomes visible, clicking import should raise no boxes at all. `EqIDWWW` should hold the first record's id and `EqAdmWWW` should read "True". The matching grid row should have `Importado` checked, and the other row's `msg` should read "AGE - EMail x…, não encontrado." This checks both the matching rule and the per-row reporting.

For the extras, the first `CustomExtras` call should report "Campo(s) inserido(s)" followed by "PrevisaoEntrega,PedidoCliente". The two fields should come out with types "0" and "1" when ordered ordinally by name. A second call should only say "Campos já existem no Mercos". Before and after the test I delete any existing records named PrevisaoEntrega, PedidoCliente or Integrado from both `campos_extras_pedido` and `status_customizados`, so the run starts from a clean state and leaves nothing behind.

The status part is harder. On first creation, `CustomIntegrado` seems to show its boxes from a task on another thread while the window's thread waits for it. `Mensagens` probably answers boxes on the window's own thread, so here it would hang or miss them. I need a variant that watches from outside. A `Threading.Timer` every 100 ms scans `Application.OpenForms` for forms whose type name is "MessageBoxForm". It reads the private `msgbox_text` field by reflection and closes each box by setting `DialogResult` through `BeginInvoke`, so the close happens on the thread that owns that box. Two edge cases need care. Timer ticks can overlap, so each box is recorded in a locked set and handled once. The list of texts is also filled under a lock, because the callbacks run on different threads. Disposing the timer when the action returns stops the polling.

With that helper, the first run should yield "Status 'Integrado' gravado com sucesso" and then "Nenhum Status foi inserido". The status id from `status_customizados` should then be stored in `WebAPI.Integrado` for `PVendaNr=1` and `Aplicacao='Mercos'`. I then set that column to NULL and run again. This second run goes through the regular `Mensagens`. It should report the success and then "Status atualizado no AGE", restore the same id, and leave exactly one "Integrado" status in Mercos. That last check is the one that guards against duplicates.

Clean-up runs in `Finally` blocks. It deletes the two `usuarios` JSON files and the inserted `Colaborador`, and calls `apaga` and `limpa`, so a failing assertion does not leave data behind for other tests. The form code itself should not need to change for this. If either scenario fails, the failure points to the form's behaviour rather than to the test.